The first-and-last-pass report can come back with wrong or mixed-up data when several users run it at once. It keeps its loaded data in three shared cache entries that must describe one consistent snapshot, but simultaneous requests can interleave their reads and writes. Concurrent report runs should always see matching, consistent cached data.

The data-loading method reads "FistAndLastPassReport.Param" along with two other cache entries. It reuses cached data only when the stored period and persons match the request, and otherwise reloads the data and rewrites the entries, writing Param last. The comment there says the three entries form one snapshot, but nothing enforces that. Two requests for different periods or people can run the method at the same time. One might pass the Param check while the other is replacing the data entries, or the two might write their entries in an interleaved way, leaving Param describing data that belongs to a different query.

The most direct fix is a private static lock object that wraps the whole check, load and store sequence, so only one request at a time reads or updates the snapshot. The lock has to be static because report model instances are probably created per request. It also has to cover both the reuse path and the reload path. Locking the writes alone would still let a reader see a half-updated set. The cost is that concurrent runs are serialized while one of them loads data. That is acceptable here because every run shares a single cache snapshot. A test should start parallel calls with different date ranges and person lists, then check that each call's results match its own parameters.